When a network call made through this class fails, the extended error text that should come back from mpr.dll's extended-error lookup is not coming through reliably. The declaration of that lookup should be brought in line with how mpr.dll exports it, so that callers who hit an extended network error get the provider's error code, message and provider name, which they need in order to report or diagnose the failure.

Right now WNetGetLastError is declared as Unicode with an explicit alias to WNetGetLastErrorW, taking the error code ByRef and two StringBuilder buffers for the error text and the provider name, with their sizes passed ByVal. Its neighbours such as WNetGetConnection, WNetOpenEnum, WNetEnumResource and WNetGetUser all use the same Unicode-plus-W-alias pattern. The obvious fix would be to keep that pattern and only adjust buffer handling. Instead I'm declaring it Auto and dropping the alias, so the runtime resolves the entry point by name and picks the variant and charset for the platform, marshalling the StringBuilders to match. The parameter list stays the same, so callers need no changes.

With Auto on modern Windows the runtime should still land on the wide export. The behaviour change is mainly in how the entry point is located, and probably fixes a case where the explicit alias didn't bind or marshal as expected. The edge cases are buffers that are too small for the text and an empty provider name. Callers should still size the buffers and pass capacities that match. I still need to check how callers use the return value and the ByRef code, and whether they rely on Unicode-specific assumptions. A test should force a network failure, such as an unreachable share, call WNetGetLastError, and confirm that the code, a non-empty message and the provider name come back intact.